Sound effect calls across the game pass a bare `2` as the channel argument to `AudioManager.PlayOneShot`. Nobody reading the code can tell which channel that is, and it is easy to get wrong. Every such call should name the effects channel explicitly, with no change to how sounds are routed.

In CustomiseScreen, the equip sound and the back-button sound both call `PlayOneShot(clip, 2, 1f)`. The same literal shows up in ball, basket, FTUE, popup, rating and peg-spawner code. The 2 is a magic number standing for the effects channel. If the channel order in `AudioManager` ever changes, every one of these calls silently goes to the wrong channel, and no reader can check them by eye.

`AudioManager.Channels` has an `EFFECTS` member, so I'll pass `(int)Core.Audio.AudioManager.Channels.EFFECTS` in each call. The cast is probably needed because `PlayOneShot` takes an int. Changing its signature to take the enum would be neater, but it touches the API and every caller, which is more than this cleanup needs. I still need to confirm that `EFFECTS` is really 2, so that behaviour stays identical. A test or a quick check should assert that value and that these clips still play on the effects channel. Other files with the same literal need the same edit.